In the update tests, the location of the served program files only exists after ServeVersion9999 has run, because a mutable field is set as a side effect of starting the host. Tests must call that method before touching the path, and any other use of the path depends on that hidden ordering. The wanted outcome is that the host folder path is always available and derived from the test's folder, so tests can refer to it in any order without relying on a side effect.

Right now the test class keeps a field called served. It stays null until ServeVersion9999 assigns it. That method builds the path from Folder plus "host", "u", "UpData", "NetworkRealTimeDiagnosis", creates the directory, writes UpData.txt in GB2312, and starts WebStandIn.exe. The update test then writes the padded copy of the executable and 更新说明.txt into served. It only works because ServeVersion9999 happens to be called first. A test that used served earlier, or one that never started the host, would combine against null. It is also one more piece of per-test mutable state to keep track of.

The path depends only on Folder, so I want it computed rather than stored. I'll replace the field with a read-only Served property that returns the same Path.Combine expression each time, with a doc comment saying it is the program's folder on the test's update host. I could instead assign it in a setup method. But that still leaves a mutable field and ties it to setup order, whereas a property simply follows Folder. ServeVersion9999 stays responsible for creating the directory and writing UpData.txt, and it now refers to Served for both. The callers in the test switch from served to Served.

If Folder changes per test, the property follows it automatically, which the field would only do if reassigned. Nothing else in this file seems to assign served, but I should search for any remaining lowercase references before building. The existing update test already exercises this path end to end. If it still sees the host request and the final file set of data.ryx and 网络实时诊断.exe, the refactor kept the behaviour the same.